Adding two Signals of different shapes gives the wrong result. When one signal is larger in both dimensions, or when their shapes cross (one wider, one taller), the sum should be the element-wise sum over the shared top-left block. Today that block comes out one row and one column short. Mixed-size signal arithmetic is unusable until this is fixed.

In Signal's operator +, the branches for mismatched shapes cut a sub-block out of a Matrix with the four-argument indexer data[rowStart, rowEnd, colStart, colEnd]. Each call passes the smaller signal's Rows-1 and Columns-1, or Math.Min(...)-1 in the crossed-shape branch, as the end bounds. The indexer's end bounds are probably exclusive, so the slice loses its last row and column. In the bigger-in-both cases, that undersized block is then added to the other signal's full Data. The shapes no longer agree, and the sum probably throws or gives garbage. In the crossed case both operands are cut equally short, so the result is simply a block that is too small.

The fix is to pass Rows, Columns and the plain Math.Min values as the end bounds, with no -1. Rewriting these branches around some other slicing scheme is not needed. The earlier branch that ends in .Plus(s1.Data) does not use this indexer there, and it still needs a look to confirm it handles bounds the same way. A test should check two cases. A 3x3 of ones plus a 2x2 of twos should give four values of 3. A 2x3 of ones plus a 3x2 of ones should give four values of 2. That pins down both the result's size and its contents.